The step-by-step ranking animation on the junizuke form shows the wrong compared values in the Yoso1 and Yoso2 labels. They read 2, 4, 5, 3, 1 while the data being ranked is 20, 40, 50, 30, 10. The step that compares column 1 with column 3 is also wrong: it shows 4 against 5 and a green "Yes", when it should show 40 against 30 and a red "No". Finally, running the animation a second time after it has finished starts from a stale position. Learners follow these labels to understand the algorithm, so every step must be correct on every run.

The comparison steps in the Timer1 handler from 22 onward are written entirely with literals. Each one highlights two Ten cells yellow, colours Waku1 and YN lime or red, sets YN to "Yes" or "No", fills RetuSu1 and RetuSu2 with the column indexes, and fills Yoso1 and Yoso2 with the two values being compared. None of this is read from Ten. The comment above step 22 says so, and notes that it only matches while Home.JuniRen holds 2, 4, 5, 3, 1. The values being ranked are now probably 20, 40, 50, 30, 10, so every Yoso pair is off by a factor of ten and the labels disagree with the cells the learner is looking at.

One step is wrong even by the old numbers. Step 46 highlights Ten(1) and Ten(3) and sets RetuSu1 to 1 and RetuSu2 to 3, but it shows Yoso 4 and 5 with a lime "Yes". That looks copied from the 1-against-2 step. Reading the other steps, "Yes" goes with the first value being smaller: 20 against 40 is Yes, and 20 against 10 is No. So 40 against 30 must be red with "No" and the values 40 and 30. The Jun cells written after that branch are also literals. I need to check that they follow a "No" outcome; probably they already do, since only the display of the comparison was miscopied.

I could make Yoso1 and Yoso2 read Ten(RetuSu1) and Ten(RetuSu2) instead of literals. But the Yes/No outcome, the colours and the Jun cells written afterwards are all literals too. Making only the values dynamic would give a display that looks data-driven while the decisions stay fixed. That is worse than a uniformly fixed script. So I will keep the script literal, update each Yoso pair to 20/40, 20/50, 20/30, 20/10, 40/50, 40/30, 40/10, 50/30, 50/10 and 30/10, fix step 46, and drop the comment that ties the literals to the old data.

The second problem is x. Tensyoki and Junsyoki share it, and the comment on it says only Button2_Click resets it to 0. Finishing at step 79 clears the labels, sets count to 0 and disables Timer1, but leaves x where the last run left it. A second run started after a natural finish therefore begins with whatever x had reached, and whatever the initialisation routines use x for starts from the wrong point. I will reset x to 0 in step 79 next to count and update the comment on x to say that both Button2_Click and step 79 reset it. Resetting x when the run starts would also work. But Button2_Click already resets at the end of a run, so doing the same at the natural end keeps one convention.

The companion form's start button currently disables Button1 and Button3 only after a() returns. That is after next2 has already re-enabled them, so the buttons end up disabled at the end. There, the disabling moves before a() so the buttons are off while the animation runs and come back at next2. I do not need to change anything here for that, but I should make sure this form's end state matches it.

For testing: step through to 46 and confirm Ten(1) and Ten(3) are yellow, YN and Waku1 are red, YN reads "No", and Yoso shows 40 and 30. Check that every other comparison step shows the tenfold values alongside the correct RetuSu indexes. Then let a run finish at 79, start again without pressing Button2, and confirm x is 0 and the first steps look exactly like those of a fresh run.